Across the toolkit sample, every form and demo that needs data from the database repeats the same two steps on its own: it adds a new instance of a named card, then reads it from the database without prompting. This happens in the customer forms, the product picker, the customers tree, the dynamic form and several of the data demos. The copies add noise and can drift apart. The sample should load a card's data the same way everywhere, through one shared helper, while each form and demo keeps behaving exactly as it does today.

Right now each form builder in this file gets its card instance inline. Customers and Dynamic call app.Cards["CUSTOMERS"].CardInstances.Add().ReadFromDb(false) and throw the result away, because the form only needs the data loaded. FirstOrderLines and CustomersTree keep the CUSTOMERS instance in a local. PickProducts does the same for PRODUCTS. The data jobs class repeats this pattern in Report, the order-history job and DataTable. There is no bug. The problem is duplication: the idiom "new instance, ReadFromDb(false)" is written out by hand seven or more times, and if the read flag or the way an instance is created ever changes, every copy has to be found and edited.

I am putting one public static helper, Read(app, card), on DataJobs. It adds the instance, reads it with false and returns it. The forms then call DataJobs.Read instead of carrying their own copy. I place it in DataJobs and not in this forms file because the data jobs need it too, and the forms already depend on that class. I considered a private helper in each file, but that would just move the duplication around. An extension method on Card would leave the string lookup of the card by name to each caller, and that lookup is the part every caller shares.

The behaviour has to stay identical. The helper uses the same Add() and the same ReadFromDb(false) in the same order, so every caller gets a fresh instance exactly as before. In Customers and Dynamic the return value is still ignored, which matches the old chained call. FirstOrderLines still reads CUSTOMERS, takes child 0 of the root group, selects it and returns its first child. PickProducts still builds its list from products.RootGroupInstance. An unknown card name fails in the indexer just as it did before, and the helper does not catch that failure. Any other file that still uses the inline pattern probably deserves the same treatment, but I should check before assuming it.

Tests should confirm that each form still opens with the rows it showed before. The product pick should still move items into the first order's lines with LINENO renumbered. The tree should still list the customers. The report, the DataTable dump and the order-history job should still produce the same output. A direct test of the helper should check that it returns a new, populated instance on each call, not a shared one.